Eigenvector computation gives wrong results when row reduction of A − λI needs a pivot in the last column. For example, for the upper-triangular matrix with eigenvalue 2 and a zero first column, the eigenvector should be (1, 0, 0). The pivot search should allow the last column, and a test should cover this case.

Right now the row-reduction loop takes a pivot only while cCol < Col - 1. The comment there says the last column is never used as a pivot column, which fits an augmented layout where the final column holds the right-hand side. MatrixB is kept apart here, so the last column is a real column of the matrix. Take A − 2I for the triangular matrix [[2,0,1],[0,3,1],[0,0,4]]. Its first column is zero, so the pivots shift right and the second pivot has to land in the last column. The current bound skips it, and the eigenvector for eigenvalue 2 probably comes out wrong.

I'll relax the outer bound to cCol < Col, keeping the cCol < iRowMax check. The "move right" step inside needs its own guard, cCol < Col - 1, so that cCol++ can't step past the last column when an entry there is zero. I prefer that over special-casing the last column after the loop. The test should build a fresh cEigenValue on this 3×3 matrix and check that EigenVectors[2] is near (1, 0, 0). It sits next to the existing 2×2 checks, which should still pass.